When a captured authentication exchange contains a DIGESTS response, the decoded message has no hash element, so the certificate chain hash reported in the decoded output is missing. The digest carried in DIGESTS should be exposed, so it can be checked against the computed chain hash.

Right now the capture handler copies the message bytes, minus the first byte and the last one, into m_CurrentAuth.Payload. It then sets AuthMsgType from the first payload byte. Nothing else is pulled out of a DIGESTS response, so the digest bytes are only available as raw payload. The test now expects the "Digest" field of the decoded certificate output to equal the bytes from GetCertificateChainHashBytes, reformatted. The decoder probably builds that field from an AUTH_MESSAGE_HASH element, so I need to produce one.

A DIGESTS payload has a header byte, then a slot mask, then one 32-byte digest per populated slot. So I take everything from index 2 onward as the hash payload. I only do this when the payload has more than 2 bytes.

Before adding the new element, I remove any existing AUTH_MESSAGE_HASH element. That way a repeated or later DIGESTS replaces the old hash instead of adding a duplicate. With several populated slots, the element holds the concatenated digests, not one 32-byte value. The test covers only the single-slot case, where it pins down both the 32-byte length and an exact match with the computed chain hash.